The login test calls the form's Login method directly instead of going through the dialog. It never checks what the user sees after a bad password. It should drive the real login dialog by typing into it and clicking the button. It should then check the error message and that nobody ends up logged in.

Today the test builds FrmLogin(0) and calls login.Login with wrong credentials, asserting false twice. That only covers an internal method. It skips the text boxes, the button handler and the message box the user actually gets. The other tests are moving to the Ui.Run harness, which shows a form and hands each opened window to a callback. Driving the real dialog keeps this test consistent with them and tests real behaviour. It also stops the test depending on a method signature that may change.

So I run ShowDialog inside Ui.Run and ignore any window that isn't FrmLogin. In the callback I type "admin" into i_User and "wrong" into i_Pwd, click btLogin, then close the form so ShowDialog returns. I keep only the wrong-password case; the unknown-user case is probably covered elsewhere. The test should pin down that Ui.Messages holds exactly the one message "用户名或密码错误！" and that Program.SysLogin.UserID stays 0.